The client view models still refer to the old command names, such as WebApiCommand.Select, Insert, Update and Delete, and SqlCommandType.Unknown. These no longer fit the command vocabulary the client and the Web API are being aligned on. After a reset, the clavis index view model should default to a select operation rather than an unknown command type, so that its command type agrees with its default selected command. The client must build and dispatch the same operations as before.

In this view model, each of the SelectData, InsertData, UpdateData and DeleteData setters stores the flag on clavisIndexModel. When the flag is true, the setter sets SelectedCommand to WebApiCommand.Select, Insert, Update or Delete, so the last flag set to true decides the command. The reset path in SetDefaultValues4Properties, when triggerChangeNotification is true, sets CommandType to SqlCommandType.Unknown and SelectedCommand to WebApiCommand.Select. The enum members are being renamed across the client: the Select, Insert, Update and Delete web commands get a Data suffix, and SqlCommandType uses Select, Insert, Update and Delete. I point each setter at the matching renamed member and keep the true-only assignment exactly as it is.

For the reset, I could keep Unknown, but a Select command type pairs naturally with SelectData as the default, so I set CommandType to SqlCommandType.Select. The resampling parameters and PalAdmin view models get the same renames, and the grid and line view models move to the new SqlCommandType, QuavoriaDbType and QueryObjectSource names. Anything that still compares CommandType against Unknown after a reset probably needs a look. A test should check that setting each flag to true selects the matching renamed command, that clearing a flag leaves SelectedCommand as it was, and that a reset leaves CommandType as Select and SelectedCommand as SelectData.